Removing a directory from RAM in the DataProvider also evicts files from other directories whose names merely begin with the same text. For example, removing "maps" drops "maps2\m2.dat". Only the named directory's contents should be dropped, so sibling data stays loaded.

RemoveDirectoryFromRAM walks a copy of the virtualFiles keys and calls RemoveFileFromRAM on every key that is longer than virtualDirPath and starts with it. That is a bare string prefix test. A key like "maps2\m2.dat" passes it for "maps", and that sibling gets evicted. The fix is to require the path followed by a backslash. The comparison then takes one more character of the key and checks it against virtualDirPath + "\\". The existing length guard stays. A key exactly equal to the path is still skipped, as before. A key one character longer than the path is safe for the one-longer substring. I'm not sure yet how a caller's trailing backslash would be handled, so that still needs a look.

The test loads "maps" and "maps2" to RAM and then deletes the files on disk, so every read must come from memory. It then removes "maps" and asserts that "maps\m1.dat" is gone while "maps2\m2.dat" still reads "second map". I'll update the code comment to match the new rule.